Calls to the reader's inter-process communication pass bare numeric client IDs, such as 2 for the access manager and 3 for Torvozo Ethernet. Nobody can tell which client a call targets without looking the number up, and a wrong number is easy to miss. Each call should name its target client readably, and behaviour must stay the same.

In this file, the access manager call goes through `_reader.KBRPTInterProcComm(2, ...)` and the Torvozo Ethernet call through `KBRPTInterProcComm(3, ...)`. Elsewhere in the project, the same method is called with 1 for the RRU4 configurator, 5 for TagBlower, 6 for ProfinetIO, 9 for MoBiLEAxess and 256 for SJ5511, always as bare literals. I want one enum inside `ReaderFunctions` that names each client and carries its current numeric value. Every call site then casts `(ushort)EnumIPCClients.X`. Local constants in each file would leave the IDs scattered across files. One enum keeps them in a single list that the view models can also reach as `ReaderFunctions.EnumIPCClients`.

Each member's value must match the literal it replaces exactly. That includes 256 for SJ5511, which is not contiguous with the others, so I will assign every value explicitly rather than rely on auto-numbering. The underlying type must hold 256, and the cast to ushort keeps the method signature untouched. A small test should assert each enum member's numeric value so that a later edit cannot silently retarget a client. While I'm doing this, the Torvozo view model's `(tReaderErrorCode)0` and `(tResultFlag)0` comparisons can become `NOERROR` in the same spirit, assuming that member equals zero in both enums.